Opening the generation settings for one arbitrary-waveform channel also gives every other ARB channel an empty waveform library and sequence when it has no project files in the device folder. Those channels then count as already loaded, so project files that appear for them later are probably never read. Channels without project files should stay unloaded. The channel being opened should still start with an empty library.

LoadChannelSequences walks every channel of the device and skips any that is not Arbitrary or whose WaveformList is already set. For the rest it creates a WaveformCollection and a SequenceCollection, then reads "Project" plus the channel id with .prj and .seq from projectPath. When neither file exists, the channel still ends up with empty collections. Because a non-null WaveformList is also the "already loaded" test, that channel is never looked at again, even if its files are written later. My fix is to skip the channel, before creating anything, when neither the .prj nor the .seq exists, and to leave its WaveformList null. A channel with only one of the two files still gets loaded.

That breaks one assumption. The caller opening settings for channel ch expects ch.WaveformList to be non-null afterwards, and the generation form probably relies on it. So right after LoadChannelSequences, if ch.WaveformList is still null, I create the empty collections for that channel only, with ChannelId set to channelId. Building the empty state lazily, only for the channel the user actually opens, seems better than passing a "create empty" flag into the loader.

A test should check three things. First, the opened channel with no files gets an empty library with the right ChannelId. Second, another ARB channel with no files stays null. Third, a channel with only a .seq file is still loaded.